In the directory services proxies, the two delete paths leave the looked-up directory entry and its parent entry undisposed after removing the object. The native handles leak until finalization. Each delete should release both entries deterministically once the removal is committed.

Both delete methods in this proxy run a search. When it returns a result, they call GetDirectoryEntry() to get de, read de.Parent into parent, remove de from parent.Children, call CommitChanges(), and set ret to true. DirectoryEntry is IDisposable and wraps unmanaged ADSI objects. Neither the entry nor the parent is ever disposed, so every delete leaves two live COM objects waiting for the finalizer. I'm also fixing the same kind of leak in the helper, repository and connection factory code.

The smallest fix is a using declaration on each local. Both then dispose at the end of the if block, after CommitChanges. Disposing de after it has been removed from the tree should be harmless. Because of the using, an exception from Remove or CommitChanges still releases both entries. I'd rather not wrap everything in try/finally, since that adds nesting and gains nothing here. A test would need a fake entry that records Dispose calls, which is probably hard with the concrete DirectoryEntry type.